The 2D-code decoding routine uses opaque local names that make it hard to follow. In both QR-code branches the binarized image is held in a variable called `s`, and in both places where a decoded result is recorded, its corner points sit in a variable called `afb`. Anyone reading or reviewing this code has to stop and work out what those names hold. I'd like these locals to have descriptive names so the decode-and-record flow reads clearly. Behaviour must stay exactly the same, because this is a readability cleanup only.

In each QR-code branch of the switch on `Code2dType`, the current code declares a `BinaryBitmap s`. It fills it through `TAlgorithm.Bitmap2BinaryBitmap(bitmap_Ori, out s)` and passes it to `zx_QRCodeHandle.decodeMultiple`. It then writes it back into `bitmap_Ori` through `BinaryBitmap2Bitmap`, so the thresholded image becomes the output. There are two such branches. Later, in two separate loops over decoded results, `code.ResultPoints` is stored in `afb`, and the X and Y of the first point go to `((MsgRecord)Record).AddRecord`. The logic is fine. The only problem is that `s` and `afb` say nothing about what they hold.

I'll rename `s` to `binaryBitmap` and `afb` to `resultPoints`. Those names match the type and the property they come from. A larger refactor, such as pulling the duplicated QR branch into a helper, is tempting because the two blocks are identical. I'm keeping this change to renames, though, so review stays trivial and no control flow moves.

One detail matters for the rename. Both QR branches declare their variable directly inside a `case` without braces. In C# the scope of such a variable is the whole switch block. That means the two declarations must be in different switch statements, as they are now. Otherwise the existing `s` would already be a duplicate-declaration error. Renaming both to `binaryBitmap` keeps that same arrangement, so it doesn't introduce a clash. I also need to check that no other local in those scopes is already called `binaryBitmap` or `resultPoints`. The `resultPoints` locals live in two separate loop bodies, so reusing the name is fine. The indexing `resultPoints[0]` keeps whatever assumption the current code makes that at least one point exists. I'm not changing that.

No other file should need to change, since these are locals. A test only has to confirm that behaviour is unchanged. For a known QR image, the recorded text and first-point coordinates should be identical. The output image should still be the binarized bitmap. `CodeStrings` should hold the same values for both the head/length-filtered path and the unfiltered path. The project compiling cleanly is the main check.